The two embedded ad panels hand any link the user clicks to the system launcher, whatever kind of address it is. Links that do not point to a web page, such as local files or programs, should no longer be opened from there. Ordinary web links should still open in the user's browser.

Both navigation handlers compare e.Url.OriginalString against their own ad address, adsurl1 or adsurl2. When the target differs, they cancel the in-control navigation and pass the original string straight to System.Diagnostics.Process.Start. Process.Start runs whatever the shell resolves: a file path, an executable or any registered protocol handler. So a link inside the ad content can start far more than a browser. The redirect to the external browser is intended, but it has no restriction on what it opens.

I'll keep the cancel exactly as it is, so the control still never leaves the ad page, and call Process.Start only when e.Url.Scheme equals Uri.UriSchemeHttp or Uri.UriSchemeHttps. Any other scheme, such as file or mailto, is cancelled and then dropped without a word. I'm choosing an allow-list over blocking particular schemes because I can't know every handler a desktop has registered. The same check goes into both handlers.

A test should confirm four things. An http link and an https link are both launched. A file link is cancelled but not started. Navigating to the ad URL itself is still allowed to load inside the control.